When I send an army by sea against a clan from the clan's Attack tab, the army vanishes from that tab while the soldiers are still walking to the harbour and boarding the ship. I can't see that they are boarding, and I can't order a retreat from there. The army should stay listed under that clan for the whole sea trip, first as "boarding the ship" and then as "marching home" after a retreat, so the player can follow the expedition and control it.

The clan's attack panel gathers the expeditions aimed at a site with a filter: Target must be "site" and the expedition's TX and TZ must equal the site's X and Z. That works for a land march, whose target coordinates are the site itself. A sea expedition probably sets TX/TZ to something else while it boards, most likely the harbour or berth the soldiers walk to. Then the coordinate match fails, and the army drops out of the list even though it is still headed for that clan. The sea-phase handling in the same loop never runs for it, so "boarding the ship" is never shown.

The fix is to match on the expedition's Site id against s.Id, not on coordinates. The id stays fixed however the sea phases move the target point. Comparing positions with a tolerance would be fragile and would still break whenever the target is the harbour. I need to check that every place that creates a site expedition, land or sea, fills in Site. If one doesn't, its army would disappear from this list in the same way.

The test sets up a clan at war, a barracks inland, one trained spearman, and a yard-built Karve in the harbour. The ship is ordered with Ships.Order(1) and a settler is spawned at the yard, and the test waits for TroopShip. It then opens the clan, picks the squad on the Attack tab and presses "Sail!". It asserts "Your army 1 soldiers · boarding the ship", then presses Retreat and asserts "marching home". It restores Ages.Override and removes any expeditions it added, so the tests that follow are not affected.